The close-button handler in this login panel is spelled OnCloseButttonClick, with three t's. The same misspelling appears in at least one sibling UI panel. I want the name corrected so it reads cleanly and can be found when searching for close handlers. Behaviour must stay exactly the same.

The panel wires _closeButton through UIUtil.AddListener in OnEnable and UIUtil.RemoveListener in OnDisable. Both calls pass OnCloseButttonClick, which raises CloseButtonButtonClicked through ActionUtils.SafeRaise. The only problem is the extra "t". It makes searches for OnCloseButtonClick miss this handler, and it invites copy-paste drift. The method is private and is referenced only by its declaration and the two listener calls, so renaming all three in one step is enough. Any reference I miss should show up as a compile error.

I am leaving CloseButtonButtonClicked alone even though the name is awkward. It is the public event other code subscribes to, so changing it would spread to callers, and that is a separate decision. The sibling panel with the guest and password-recovery buttons has the same typo, so I am fixing it the same way for consistency. There is no behaviour to test. A build plus a manual click on close to confirm the event still fires is enough.